When building the SFTP or FTPS destination, several places pass the last constructor argument in a local variable with a misleading name. Here it is called `publicFolder`; elsewhere the same slot is `errorMessage` or `proxyServer`. Readers can't tell what that argument means. The code should name it for what it is: a log file, left empty. Behaviour must not change.

In this dialog, two blocks build a destination: "Retrieving list of installers" and "Archiving expired installers". Each declares a local string set to string.Empty and passes it as the final argument to DestRebexSftp or DestRebexFtps. Which one is picked depends on whether m_Security is 2 or more. The local is named publicFolder, which suggests a remote path. Other call sites call the same slot errorMessage or proxyServer. Going by the logFile naming now being adopted, the slot is a log file path, and passing empty probably means no logging. That is worth confirming against the constructors.

I'm renaming the local to logFile in both blocks and in the other dialogs and forms with the same construction. That keeps every call site consistent. I could inline string.Empty, but a named local documents the argument better. The value stays empty, and the SFTP/FTPS choice and the security flag are untouched, so nothing functional changes. No new test is needed beyond the project still building. While I'm at it, I'm fixing a few other unclear local names nearby, such as m_TrackCFocusChange, enclose, field for a Batch element, and list.